The block listener's sub-scene code and its small per-sub-scene function classes use opaque names. The field holding the owning BlockListener is called `dsr` in BlockSubScene and `hvm` in the clear-selection function class `coj`, and the sibling function classes are `cok`, `con` and `coo`. Anyone maintaining the frame setup, colour, transform and teardown logic has to work out what these mean. The names should say what they are so the code reads plainly. The change must be a pure rename: rendering, teardown order and selection clearing must behave exactly as before.

BlockSubScene keeps a reference to its owning BlockListener in a private field named `dsr`. Nearly every method in this part of the class goes through it. `setSchemeColors` gets the sketch node colour from its scene builder and takes the primitive pen width from it. `updateFrameTransforms` copies its `transform` onto the sub-scene root, preview, hot-spot and point-hint frames. `updatePointHintsFrame` asks it for the sketch node image info or removes adapted frames. The teardown method calls detachFromScene, then releases most adapted frames through it before removing and nulling the frame fields. The doc comments also talk about "the dsr transform" and "removed through dsr", which says nothing to a reader. The clear-selection function class `coj` has the same problem: its back-reference is `hvm`.

None of this is a bug in behaviour. The cost is readability. `dsr` and `hvm` both mean "the outer BlockListener", yet nothing in the name says so, and `coj` gives no hint that it clears the selection preview. Its `execute` removes the preview's children and visuals, then invalidates and updates the canvas. The sibling classes `cok` and `con` already name their back-reference `listener`. Using `listener` for the same role in BlockSubScene and `coj` makes all of them consistent. I'll rename the classes after what they do: `ClearSelectionPreviewFunction`, `DimensionPreviewFunction`, `UpdateComponentsFunction` and `SchemeColorsFunction`. While I'm in the listener's own fields, `dsq` becomes `referencePointsInSelectionArea`.

I could leave the field names alone and add comments explaining them, but then every use still reads as noise. Another option is a wrapper property named `listener` over `dsr`, which leaves two names for one thing. A straight rename is cheaper and clearer. It has no runtime effect, because all of these are private fields or nested class names used only inside BlockListener and its partial parts.

The rename has to be complete across the partial declarations. `coj` is split: this file declares its `hvm` field, and another part has its constructor assigning `this.hvm` and its `execute`. Both halves must agree on the new class and field names, or the build breaks. The same goes for BlockSubScene: the constructor assigns the field and uses it for transforms, line patterns and the frame sponsors, while this file uses it in the methods above. The one construction site I know of, `clearSelectionPreview` calling `processAllSubScenes(new BlockListener.coj(this))`, must switch to the new class name. Other places that build `cok`, `con` or `coo` need the same update, and I'll search the project for each old name. I also need to check that no local variable or parameter called `listener` inside BlockSubScene would shadow the field. I should also check whether anything looks these members up by name through reflection. Probably nothing does for private fields, but it's worth a search. Doc comments that mention `dsr` should change too, so they don't point at a name that no longer exists.

The ordering in teardown has to stay exactly as it is. Adapted frames are released through the listener while the frame fields still point at them, and only after that are the frames removed and set to null. The null guard on `subSceneRoot` after `removeDOFLegend` also stays. A mechanical rename doesn't touch that order, but I'll read the teardown afterwards to confirm. I'll also confirm that the two predicate-based removals, the preview tool set and the guide primitives, still pass the same predicates.

There is no new behaviour to test, so the main check is that everything compiles. Existing tests should still pass: scheme colours applied to the frames, frame transforms following the listener's transform, point hints added and cleared, and teardown leaving the frame fields null. A focused test of `clearSelectionPreview` is worth having. It should show that after the call, no sub-scene's selection frame has children or visuals left. That pins down that the renamed function class is still wired through `processAllSubScenes`.